The snow parameter editing form (frmSnowEdit) opens but does nothing. The load routine does not run, the Edit, Cancel, Save and Exit buttons do not respond, the scope check boxes do not uncheck each other, and the text boxes neither show their hover hints nor check their values when focus leaves them. Every one of these events should run its handler, once, so users can review, edit and save snow settings with range checks in force.

The handlers on frmSnowEdit are ordinary private subs with no Handles clause. In this file that covers txtSMFMX9_MouseEnter and txtSMFMX10_MouseEnter, which build a key from sender.Name.Substring(3). It also covers txtSFTMP1_Leave and txtSFTMP2_Leave, which check the bound row's value against the limits for the parameter name. Comments elsewhere on the form say outright that such a method runs only when attached with AddHandler. I still need to confirm that nothing attaches these handlers, but that would explain why the form is inert.

I could add a long list of AddHandler calls to the constructor. However, frmSnowEdit_Load is one of the unwired methods, so that wiring could not live in Load. A Handles clause on each method keeps the control and its event next to the code, follows the usual VB pattern, and works for MyBase.Load too. Handles needs WithEvents fields, so the designer partial has to declare the controls WithEvents and provide a constructor that calls InitializeComponent. I also need to remove the comments that describe the old AddHandler-only behaviour.

The main risk is a double subscription. If any AddHandler for these methods exists somewhere, the handler would fire twice, so I will search for one and drop it. Since sender will now be the text box itself, Name is long enough for Substring(3). The summary says every SMFMX, SMFMN and TIMP handler repeats this logic, so they probably all need the same treatment, and I should check each one. A test should load the form and confirm the grid fills. It should then hover over txtSMFMX9, leave txtSFTMP1 with an out-of-range value, and click each button, checking that each handler runs exactly once.